Two problems in the main menu carousel. Any swipe can jump two restaurants when skipping is enabled, even a slow one, so the velocity threshold does nothing. Also, when the player swipes from a locked restaurant to an unlocked one, the share and leaderboard buttons stay hidden. A two-page skip should need a fast swipe, and both buttons should come back on unlocked restaurants.

Right now CanSkipScreen uses skipScreenVelocityThreshold only to disable skipping when it is zero or negative. The velocity argument is never compared to it. So once skipScreen is on, any swipe that stays away from the ends skips a page: going up needs selectedPage below screenCount - 2, going down needs it above 1. I'll return false when velocity is at or below the threshold, which makes the threshold the minimum speed for a skip. I'm not adding a separate early check in the drag handler, because CanSkipScreen already receives the velocity and is the one place that decides. I still need to check whether callers pass a signed or an absolute velocity. If it is signed, swipes going down would never skip.

In the branch for an unlocked restaurant, the code turns on playButton and turns off unlockButton, but it never turns shareButton or leaderboardButton back on. The locked branch probably hides them, so after a locked restaurant they stay off. I'll turn both on next to playButton. The tests should show shareButton on after the first drag, when the carousel passes the first restaurant.